Tree nodes added to a tree view don't always end up fully attached to it. When a node that already has children is added or inserted, only that node learns which tree view it belongs to, and its descendants stay detached. Assigning a node through the collection's indexer attaches nothing at all. Also, removing the last child of an expanded node leaves a stale row on screen because no repaint happens. Any node placed into a tree, including everything beneath it, should belong to that tree. Removals under an expanded parent should always redraw.

Today Add and Insert on the node collection set node.parent to the Owner and node.treeView to Owner.TreeView, but only for the node passed in. Users often build a subtree first and attach it afterwards. In that case every descendant keeps a null or outdated treeView. Anything that depends on treeView then misbehaves on those nodes. Deselect is one example, since it returns early once treeView is null. The indexer setter is worse: it just stores the value and sets neither parent nor treeView.

I'll add a small private static helper that assigns treeView to a node and then recurses through its Nodes. Add, Insert and the indexer setter will all call it. In the setter I also set value.parent to the Owner before storing the value, so it matches Add. The other route would be to have node.treeView resolve lazily by walking up the parent links. That would touch GraphicTreeNode itself and change how often the lookup runs, which is a much larger change than keeping the cached field in sync at the points where a node gets attached. If Owner.TreeView is null, because the owner isn't in a tree yet, the recursion simply pushes null down, which is consistent. Recursion depth follows tree depth, which should be acceptable for a GUI tree.

Remove and RemoveAt have a separate ordering problem. They check node.parent.IsExpanded after the node is taken out of innerList. Removing the last child probably makes IsExpanded false, because expansion likely depends on having children. So the refresh is skipped exactly when the last visible row disappears. I'll capture wasExpanded before the removal and then test that flag. This still happens before parent and treeView are cleared. The existing comment about that ordering becomes redundant, so I'll replace it with one that covers both reasons.

Tests should attach a node that has grandchildren and check that every descendant reports the same tree view. That check should go through Add, Insert and the indexer. The indexer test should also check parent. Another test should remove the only child of an expanded node and confirm a refresh is triggered.